The typed table classes in the JTL Wawi data layer are full of casts that do nothing. Getters wrap GetByte, GetInt32 and GetDecimal results in a cast to the type those methods already return. In a few places a value is cast to a type it already has, such as the customer cast to Anschrift before reading its address, or an ID cast to long in a query. These casts add noise, draw analyzer warnings and hide the places where a conversion really happens. Please remove the redundant casts without changing behaviour, so the accessors read cleanly.

In this file the byte properties TrackingIDEingabePflicht, TrackingIDVon, TrackingIDBis, EtikettenDrucken, EtikettenStartRueckfrage, VersandMailSenden and VersandSchnittstelle all return (byte) GetByte(...). Since each property is declared as byte but the cast is explicit, compiling only shows that GetByte returns something that converts explicitly to byte, so it could be byte itself or a wider type. I need to confirm its declared return type before I drop the cast. If GetByte returned an int, for example, removing the cast would stop the code compiling. The same pattern shows up in the neighbouring table classes, where GetInt32 and GetDecimal are wrapped in (int) and (decimal).

The two country lookups in this file do ((Anschrift) bestellung.Kunde).Adresse.Land. That is the fallback used when the delivery address has no country. The cast is only redundant if Kunde is statically typed as Anschrift, or as a subclass of it that exposes the same Adresse member. I still need to check how Kunde is declared. If Kunde were a base type and the cast were narrowing, removing it would change which member binds. Worse, it would lose the InvalidCastException that the surrounding catch (Exception x) currently sees. Since the change is meant to be purely cosmetic, I will only remove casts where the static type already matches.

I am removing casts rather than changing signatures or adding typed helper methods. The goal is no behavioural change, and the accessor methods already return the right types, so the least invasive edit is simply to delete the cast. The (long) before artikel.WawiId in the barcode lookup works the same way. It is only redundant if WawiId is already a long. If it were an int, dropping the cast would change which Where overload applies, or the type of the parameter that gets passed. I need to check that too.

No new tests are needed, because semantics should not change. The existing tests and a clean compile with fewer redundant-cast warnings are the check. If there is coverage for the order country fallback, it should still return the customer's address country when the delivery address has none.